Calling Stop on the wizard script engine while a script run is finishing can race with the run's cleanup. Stop may cancel a cancellation source that is being cleared and disposed at that moment. Stopping a script should be reliable at any point in a run, with no stray exceptions.

Stop currently reads _runCancellation with no lock and calls Cancel on it. The run's finally block takes _gate only to cancel and clear _input. It then compares _runCancellation to the local cancellation and nulls it outside the lock, and disposes the source right after. So Stop can read the field just before it is nulled and call Cancel on a source that the finally block has already disposed. That probably surfaces as an ObjectDisposedException from a UI-triggered stop. It also means the field is read and written with no shared ordering.

My fix is to move the ReferenceEquals check and the clearing into the same _gate block that already handles _input, and to have Stop cancel while holding _gate. Dispose stays after the lock. Once the field has been cleared under the lock, Stop cannot reach that instance anymore. Cancel runs any callbacks that are registered on the token, so a callback that itself tried to take _gate could deadlock. I still need to check what is registered on that token.

A test should call Stop repeatedly while runs are completing and assert that nothing throws. It should also show that a stop aimed at a finished run does not cancel the next run.